The flow pages register and unregister their RmcHandler2 with the BR communication centre using a bare 22 (elsewhere written as (ushort)22 or 0x16) next to 0. The meaning of that id lives nowhere, and every register and unregister pair has to repeat it exactly. Each page should refer to this one id by a single shared name, so the pairs cannot drift apart and readers can tell what the id is.

In this file the device scan registers rmcH under 22 and 0 before GetDevicesInfos. It unregisters both in two places: the else branch that hides flowDrives, and GetDeviceInfoDone once nbBurningDeviceIdx equals nbBurningDeviceFound. The same literal shows up across the flow pages in three spellings: 22, (ushort)22 and (ushort)0x16. Nothing ties them together. If one is mistyped, the unregister silently misses and a stale handler keeps getting callbacks after its page has moved on. I'll refer to the id through a constant on RmcHandler2, HIGHID, rather than a local constant in each page. The handler type is what owns the id, and every caller already uses that type. I'm leaving 0 as a literal, and I'm dropping the (ushort) casts elsewhere. Whether a bare 0 binds to the same Register and Unregister overload that (ushort)0 did still needs a look.

HIGHID has to be defined, probably as a ushort equal to 22, and every register and unregister call across the flow pages has to switch to it. That includes the 0x16 spelling. Comments that still say "22" can stay, since the value doesn't change. Behaviour stays identical. A test should check that HIGHID equals 22. It should also check that after a scan completes on the zero-or-one-device path and on the multi-device path, rmcH is no longer registered under either id.